The Range and Target columns in the responses grids, and the Unit column in the budget items grid, are meant to size to their displayed cells. In practice they do not reliably do so. They should size to content as soon as the grid builds them, so long range and target text stays readable without manual resizing.

In DataGridViewResponses, colRange and colTarget get AutoSizeMode = DisplayedCells inside their With blocks, before Columns.Add. At that point the column has no owning grid. My understanding is that the grid applies a column's auto-size mode when the property changes while the column belongs to it. So a mode set on a detached column probably isn't acted on the way we expect. Setting the mode right after Columns.Add lets the grid apply it against real cell contents. Adding a column and then calling AutoResizeColumn would also work, but it sizes only once. Keeping the mode on the column keeps it sizing as rows change. The other With properties (MinimumWidth, FillWeight, DataPropertyName) stay where they are, because none of them depends on the grid.

The same pattern appears in DataGridViewResponsesBoolean, DataGridViewResponsesScales and DataGridViewBudgetItems, so I move the assignment there as well. In DataGridViewBudgetItems, dgvcbcUnit is given Fill and then DisplayedCells in the same block. Its comment about the later assignment winning moves with the DisplayedCells line. The Boolean and Scales grids still set Columns(0) to Fill after the adds, and that has to keep working. A test should build each grid, with labels shown and hidden, and check that the target-style columns report DisplayedCells, widen to fit long content and stay at least MinimumWidth wide, while the first column still fills.